TownMonster no longer compiles against the current game-data and protocol definitions. The town treasure skill-type enum has renamed members. The old names Skill, Crit and Counter are now Heal, ReduceAttack and AddDefense. The file also still imports the Center2D and Loader2C protocol namespaces, which this script no longer needs. The town treasure monsters should keep showing the same effect for each skill type as before, under the current names. The client needs to build cleanly so the town screen keeps working.

TownMonster picks an effect for its treasure skill in two places. Both switch on m_TownTreasureData.bSkillType cast to _TOWN_TREASURE_DATA_.SkillType. Skill maps to the "Data/par/Skill/00/07" effect and Crit to "00/10". In the second switch, Counter also maps to "00/12", with a one-second delay where the others use 0f. Those member names are gone from the enum, which now uses Heal, ReduceAttack and AddDefense. Other scripts are being moved to the same kind of renamed members, for example _SKILLDATA_.Effect.Repel and Dizzy, and ProtocolID.A2C_EntryWorld. So this is a project-wide rename rather than a behaviour change.

I'm mapping each old case to its new name by position: Skill to Heal, Crit to ReduceAttack, Counter to AddDefense. The effect paths, delays and the "TownMain" layer stay exactly as they are. The Chinese comments above each case (技能, 爆擊, 反擊) still describe the old meanings. I'm leaving them for now, though they probably want a later tidy-up. I should confirm the new enum's underlying byte values match the old ones for these three members. bSkillType comes from data, so a shift in values would silently swap effects while the code still compiles. The invincibility case and the rest of each switch stay as they are.

I'm also dropping the using directives for TELRELIN.Network.Protocols.GameClient.Center2D and Loader2C. Nothing in this file appears to use them, and those namespaces may not exist any more. GameServer stays, since the treasure data types probably come from it or from GameData. Other scripts in the rename still need the same treatment; I'll go through compile errors as they come.

A test should load a town monster for each skill type value and check it gets the same effect path as before. It should cover both code paths, the initial setup and the later refresh, and in particular check that AddDefense keeps its one-second delay.